When a mailbox has both a PST import and a PST export on the go, starting a new export or import can be judged against the wrong earlier request. An import in progress can be treated as the "same export", and the other way round, so a legitimate new request is refused or its status is read from an unrelated operation. Each kind of request should only be compared with earlier requests of its own kind. Separately, the audit records for updating mailbox general properties and changing a mailbox password should capture the mailbox id.

In the export action, once `operationAlreadyPresent` is true, the code loads `existingQueuedOperations` for the user and mailbox. It then takes the one with the lowest `QueuedOperationId` whose `OperationState` is `InProgress` or `RemoteProcessStarted`. The import action does the same. Neither filter looks at `OperationType`. If a mailbox has an import running and the user asks for an export, `sameExportOperation` can end up being the import. The status check that follows builds its own `QueuedOperationTransaction` keyed by that operation's `MasterId` and `ParentId`, so it reads the import's state. The export is then allowed or refused based on an operation of the other kind. The import branch judges the earlier operation by `ExceptionDetails`, and it can likewise pick up a running export.

The fix is to add `OperationType == ExchangeOperationTypeConstants.PstExport` to the export filter and `PstImport` to the import filter. The existing state condition goes in parentheses so the `||` does not swallow the type test. I am keeping the rest as it is: the ordering by `QueuedOperationId` and `FirstOrDefault` stay. I could have filtered by type inside `GetQueuedOperations` or in `CheckChildOperationPresent`. That would touch shared code whose other callers I have not audited, so filtering locally is the narrower change. The comments say a match must exist whenever `CheckChildOperationPresent` reports true. That guarantee only holds after this change if that check is itself keyed by operation kind, which I believe it probably is and still need to confirm. Otherwise the chosen operation could be null and the code that reads its `MasterId` would throw. I will adjust the two comments to say "export" and "import" rather than "operation".

Unrelated, but in the same file: `UpdateExgMailboxGeneralProperties` and `ChangeUserMailboxPassword` pass `"exgMailboxId"` as the parameter name to `Audit`. The action parameter is actually `mailboxId`. The attribute probably resolves that name against the action arguments, so today the audit entry likely carries no id. I will change both to `"mailboxId"`.

For tests, the first scenario uses one mailbox. It posts an import, posts an export, removes the export request remotely, and posts a second export. That second export must return OK, judged against the removed export and not the still-running import. The second scenario creates another mailbox. It posts an export, then two imports, and fetching the `PstExport` queued operation afterwards must still return OK. That checks the import path neither picked up nor disturbed the export.

The existing PST round-trip test posts an export to a missing folder and expects `BadRequest`. Right now that happens after an import has been queued. With type-aware judging, the order may matter for what state the queue is in. I will probably move that bad-path post to the start, before any valid request, so it checks path validation on a clean mailbox.